When a stage is cleared for the first time, going back to the world map should make the player's avatar walk from the cleared stage to the next one. Right now it just appears on the map, so the progress step is never shown.

Right now ChangeToWorldMap calls MercuryGameProxy.ChangeScene("WorldMap", callback), and the callback only waits one frame. Nothing tells the map that a first clear just happened, so the travelers come up in place. The "first_clear" flag in UIContext says whether the last win was a first clear. I read it into PlayerTravelerController.changingPosition and reset it to false in UIContext right away, so a later trip to the map doesn't replay the walk. When the flag is set, I pass MercuryGameProxy.GetCurrentStage() as the callback parameter. After the one-frame wait, the callback fires UIEvent.ChangeTravelerPosition(true, stage). I do it there, and not in ChangeToWorldMap itself, because the map's objects exist only once the scene has loaded.

The game scene also needs a button on the HUD that sends the quit-stage message and then calls ChangeToWorldMap. A test should cover a first clear followed by a tap on that button. It should check that the menu panel is gone and the stage stars are updated, and that the player is on Stage_0 at first and on Stage_1 a little over a second later.